Guild party code reads SGuildParty.m_PartyType and the Type column of the guildparty config as bare integers. There is no named set of party kinds in HeaderProto, so the beer and food parties cannot be told apart by name. That code is hard to read and easy to get wrong.

Inside HeaderProto, SGuildParty.m_PartyType and the guildparty Type column carry plain ints, 1 for the beer party and 2 for the food party, with no named values. Other guild values are getting named types in the same effort: ETechnicType for guildtechconfig, SGuildPartyState for m_State, and RankType for the guild war lists. The party kind should match them. I am putting it inside HeaderProto, next to the other protocol enums such as EPTTreasureType, because the field belongs to the protocol struct.

The enum is backed by int so that casts from m_PartyType and the config column stay trivial. The values start at 1 because the config rows do, and I am leaving no 0 member. I am noting the seat counts, four for beer and six for food, as comments for whoever builds the seating UI. Call sites that compare m_PartyType against literals probably should switch to the names; that still needs a look. A test should check that the beer value equals 1 and the food value equals 2, matching the config rows.